When a new generic item is added to a panel, it should start with the right defaults. A numeric value item should get numeric settings with a 0–100 range. A button item should get button settings titled after the item. The defaults should follow the item kinds the panel uses today.

The factory switches on ViewItemType. It has two guarded Generic arms that sit above the bare Generic arm. Today the first guard checks itemType == ItemType.ItemValue with a numeric itemValueClass, and the second checks ItemType.Function. Both names probably come from the ItemType pulled in through the ControlPanel.Common.Listener import. The item kinds the panel works with now are probably Text and Button, so these guards likely don't line up with what callers pass, and new generic items fall through to the plain Generic default. I'll change the guards to ItemType.Text with the numeric check, and ItemType.Button. With that, the Listener import is probably no longer needed, but I should confirm that nothing else in the file still uses it.

I'm keeping the arm order as it is, since the comment requires the guarded arms to stay above the bare Generic arm. A Text item whose value class is not numeric should still reach the bare Generic arm. I should also check the callers and the ItemType enum to be sure Text and Button are the values they actually pass. Tests should pin three cases. A numeric Text item gets numeric custom data with Min 0 and Max 100. A Button item gets button custom data whose ButtonTitle equals the item title. A non-numeric Text item falls through to the plain generic default.